The number of distinct places remembered per tracker is capped by the scan interval setting, which has nothing to do with places. Changing the scan interval silently changes how many places are kept, and can stop a tracker from ever reaching the required place count. The cap should be a fixed, sensible limit.

When a scan hit is recorded, the code looks up or creates a `Tracker`, updates `Last` and `Scans`, and adds the current place to `t.Places` if it is new and the list is shorter than `ScanSeconds`. `ScanSeconds` is probably the scan interval, a time value, so using it as a list size is a mix-up. The report condition needs `t.Places.Count >= NeededPlaces`. If `ScanSeconds` is ever set below `NeededPlaces`, the list can never grow far enough and the tracker is never reported. Any change to the scan timing also quietly changes how much memory each tracker uses.

I will replace the bound with a fixed cap of 20. That keeps the list bounded and separates it from timing. The cap must stay at or above `NeededPlaces`, so I still need to check that constant's value. Adding a separate setting would work too, but a literal is enough for this fix. A test should check that the place count stops at 20, that it no longer depends on `ScanSeconds`, and that a report still fires once `NeededPlaces` distinct places are seen.